The cast phrase キャスト句 still stores and accepts its operator as the standalone キャスト演算子 type, while the other phrase classes are moving to the keyword token types under KeywordRules. The cast phrase needs to follow the same token model so the model builds consistently with those phrases.

Today キャスト句 keeps its operator in the readonly field 目名キャスト演算子, typed as キャスト演算子, and its constructor takes a キャスト演算子 symbol along with the expression and the cast type. Sibling phrases are being moved onto nested token types in KeywordRules: 範囲句 to WaveSymbolToken and 静的変数式 to ExclamationToken. If キャスト句 stays on the old type, it probably no longer fits whatever now produces the arrow token. Retyping both the field and the constructor parameter to KeywordRules.ArrowToken is the smallest consistent move. I'd rather do that than keep キャスト演算子 as a wrapper around the new token.

Nothing else in the class needs to change: the cast type is still resolved once in the constructor, and Phrases keeps the order expression, operator, type. Every caller that builds a キャスト句 has to pass an ArrowToken now, and that still needs a look. I also need to check whether anything reads 目名キャスト演算子 through members that only キャスト演算子 had. A test should parse a cast expression and confirm the operator is kept as the arrow token and that the phrase order is unchanged.